In the SF2 bank picker handler of the native host, two local variable names are unclear and make the code harder to follow. The config-directory variable is an opaque abbreviation. The variable holding the candidate path to a nested "S Premium V3" bank-index.json carries a brand-like name that says nothing about its role as a subfolder lookup. Please give both clearer, role-describing names so later readers and maintainers understand the save-config and subfolder-fallback logic at a glance. Behavior must not change.

Right now the SF2 branch builds a JSON response and then, inside a try block, gets the workspace "Config" folder into `cgD`. It creates that folder if it is missing, writes LiveArranger_Sf2VoiceCatalog.json and LiveArranger_LastSf2BankFolder.txt into it, and calls UpdateMasterConfigPathField for "sf2BanksPath". A bit further on, when `mIdx` does not exist, the code combines `picked` with "S Premium V3" and "bank-index.json" into `sYam`. If that file exists, it sets `mIdx` to it and sets `bankFolder` to its directory. Neither name tells a reader what the value is. `cgD` is a cryptic contraction of the config directory. `sYam` suggests a vendor rather than "a bank index found in a subfolder", and the comment above it already describes that generic subfolder search.

I am renaming `cgD` to `cfgD` and `sYam` to `sSub`. Both are purely local, and each is scoped to its own block: the try block for the config writes, and the if block for the subfolder probe. So I only have to update every use inside those blocks. That means the Exists check, the CreateDirectory call and both Path.Combine calls for the first name, and the Exists check, the assignment to `mIdx` and the GetDirectoryName call for the second. I also have to make sure neither new name clashes with another local in an enclosing scope of this large handler. C# rejects a shadowing local, so the compiler would catch a clash, but I still want a build.

No string literal, file name, path segment or control flow changes. The "S Premium V3" subfolder name stays exactly as it is, and so does the comment. A test therefore only needs to confirm that behavior holds. Picking a folder still writes both config files with the same contents. A folder that has only the nested "S Premium V3/bank-index.json" still resolves `mIdx` and `bankFolder` to that subfolder.